The printed invoice shows the source party's address without its postal code whenever the source is not one of our own entities. The contract export has the same gap. Both documents should print the full address, postal code included, so recipients get complete requisites.

On InvoiceForDoc, AbsoluteAddress returns Source.AddressWithoutZipCode when ClientSource is not ours. It returns an empty string when ClientSource is ours or when Source is null. Because of that, the zip code never reaches the printed address line. The fix is to use Source.Address, which I expect carries the zip code. I'll keep the IsOur guard and the null check exactly as they are. ZipCodeAbsoluteAddress and CityAbsoluteAddressName remain separate properties. I still need to check whether any template prints ZipCodeAbsoluteAddress next to AbsoluteAddress, because then the zip code would appear twice.

The contract export has the same gap. Its SourceAddress fallback for a source that is not ours, or that has no FactAddress, also reads AddressWithoutZipCode, so I'll switch that to Address as well. A test should check that an invoice whose source is not ours prints the full address with its postal code. A second case should confirm that an invoice whose source is ours still prints nothing in that field.